When the CNC unit is set to inch, the printed feed rate (Vf) always shows whole numbers, followed by ".00" and then "Inch/min". The fractional part of the inch value is lost. The printout should show the inch feed rate to two decimal places. The brush used for the shaded print rectangles should also be disposed properly.

In the inch branch of the feed-rate string, the code takes FrVorschubVFInch and rounds it with Math.Round(l_dValue, 0) before passing it to Converter.NumberToString with 2 decimals. The formatting asks for two places, but the value has already been cut to an integer, so inch users lose precision. Millimetres per minute can reasonably be whole numbers. Inch/min values are small enough that the fraction matters. I'll round to 2 instead of 0 so the rounding matches the formatter's precision, rather than dropping the Math.Round call. Rounding before formatting keeps the printed value independent of whatever rounding NumberToString does internally.

While I'm in the printer code, DrawRectangle creates a SolidBrush on every call and never disposes it. That leaks GDI handles across print pages. A using declaration fixes it without restructuring the method.

For the test, I'll switch CNCDaten.Einheit to INCH and assert that CNCProgrammPrintGetStringSchnittwerteFrVf returns NumberToString(FrVorschubVFInch, true, 2) plus " Inch/min". Afterwards it resets Einheit to MM so other tests aren't affected. The test probably only catches the bug if the test data's inch feed has a fractional part, which still needs checking.